The certificate service picks the RSA key length for generated certificates using bare numbers, 3072 and 4096, written inline. These should come from the shared named key-strength values in the certificate utilities, so key sizes are defined in one place and cannot quietly drift between callers.

Right now the service sets certificateKeyLengthToUse to 3072 when useOldKeyStrength is true and to 4096 otherwise. It then passes that value as keyStrength to CertificateUtilitiesInstance.GenerateCertificateFromRoot. The comment above explains the split: 4096 is the default, and the file-store HTTP server certificate uses 3072. The numbers themselves are correct. The problem is that they are magic literals sitting next to a utility class that probably already exposes named constants for the same sizes. I'll switch the two branches to CertificateUtilities.KeyStrengthRsa3K and CertificateUtilities.KeyStrengthRsa4K rather than adding new local constants, because that keeps one source of truth for key sizes.

Before changing anything, I still need to confirm that those constants exist and really equal 3072 and 4096. This has to be a pure refactor with no change in behaviour. The comment can stay, since it still describes the sizes. A test should check that a certificate generated with useOldKeyStrength true gets a 3072-bit key and one generated with it false gets a 4096-bit key.